Every operations screen built on the shared details base presenter has to implement both ways of loading its details: the immediate list and the delayed enumerator. Each screen only ever uses one, so the other is dead boilerplate that returns nothing. A screen should need to supply only the loading mode it actually uses. Unused namespace imports across the presenters should also be cleared out.

Right now the base presenter declares ProvideDetailsItems and CreateDetailsEnumerator as abstract. Every subclass therefore has to override both, even though a screen loads its details either immediately or delayed, never both ways. The result is stub overrides that return null, which only add noise. The code already suggests another design: splitting the base into an immediate-loading class and a delayed-loading class. That would be cleaner in theory, but it would mean re-parenting every screen. I think making both members virtual with a null default is the smaller and less risky step.

The edge case is a screen that overrides neither member, and a delayed screen whose CreateDetailsEnumerator leaves null. The documentation promises that a null enumerator loads no rows, so I need to check that the loading path guards against a null _enumerator rather than dereferencing it. The immediate path needs the same check for a null list. Once that holds, the now-redundant null overrides in subclasses can probably be deleted. While I'm in these files, I'll drop the imports that nothing uses, such as the Wizards one here and the Caching and Common ones elsewhere. Tests should cover two cases: a subclass overriding only one member loads its rows, and a subclass overriding neither loads zero rows without throwing.